When the settings XML is read back, the adapter parameters under the "ParAdp" section are ignored: the NbADP count and each adapter's TxtOFOP text (ParAdp01 to ParAdp10) do not get loaded. The saved adapter configuration should be restored on reload.

In the XML reader, TbDeTb appears to hold the element path split by level. Under the "ParAdp" branch, the inner Select Case tests TbDeTb(1) again. That is probably the same level the outer case already matched as "ParAdp", so "NbADP" and "ParAdp01"… never match. As a result, .NbADP is never set and .LsADP is never resized. The TxtOFOP check also reads the wrong level: it compares TbDeTb(2), which holds the "ParAdpNN" name, against "TxtOFOP".

I am moving each test down one level. The child element is TbDeTb(2) and the leaf field is TbDeTb(3). The array index stays as Right$(TbDeTb(2), 2), which now lines up with the "ParAdpNN" level. One edge case: ReDim .LsADP(.NbADP) runs only when NbADP is read. If NbADP comes after the ParAdpNN elements in the file, or is smaller than their number, the index is out of range; I still need to check the writer's element order. A test should save two adapters with TxtOFOP values and reload them, then confirm that NbADP and both texts come back.